Deleting a cross-border user mapping by its ID can fail or target the wrong row. The delete builds its @Id parameter with a type too narrow for the mapping IDs. Deleting a mapping by its CBUM_ID should work for any valid ID and report success.

Delete_CBUM builds a single parameter, @Id, from id.ToString(), declares it as DbType.UInt16, and runs "Delete From …CrossBorderUserMapping Where CBUM_ID = @Id". An unsigned 16-bit type is a poor match for an identity-style key. Values above its range will probably fail to convert. Some providers also handle UInt16 poorly as a parameter type. The insert/update path binds @CBUM_ID to the same column, and I should look at how it types it so the two stay consistent. Int32 matches what the column most likely is, so I'll declare the parameter as DbType.Int32. Nothing else about the statement or its return value needs to change.

A test should call Delete_CBUM over SOAP with an id such as 41. It should assert that the result is true and that the logged SQL contains "CrossBorderUserMapping Where CBUM_ID = @Id @Id=41". It's also worth confirming that an id above 65535 is accepted.